The permission, relation and log-action names used by the entity utilities are confusing. A permission flag called "CurrentItemSubitems" only grants access on the item itself. "AttributeSubitems" really means "this item and everything below it". "Unspecified" is used as a relation-type wildcard. The relation log actions are named inconsistently with the other log actions.

These enumerations are getting clearer names across the project, and this code has to follow them. Permission checks, relation lookups and relation logging must behave exactly as before: the same users keep access, the same relations are returned, and the same log entries are written.

The same permission test appears four times, once in each of four access-check methods. Each walks the permission rows of an entity (eAttribute) and the entities above it, and keeps the rows whose identity is the user. It grants access in three cases. If the level has AttributeSubitems, access is unconditional. If it has ItemSubitems, the row must sit on something other than the entity being checked (eAttribute != entity). If it has CurrentItemSubitems, the row must sit on the entity itself. So the old names say the opposite of what the code does. CurrentItemSubitems is the self-only flag, and AttributeSubitems is the one that covers the item and its subitems.

The enumerations are being renamed project-wide; the other files already move to FieldTypes and ActionType.EntityUpdate. I want this file to use the new members by meaning, not by spelling. The unconditional grant becomes CurrentItemSubitems. The ancestor-only grant becomes SubItems. The self-only grant becomes CurrentItem. The trap is that CurrentItemSubitems survives as a name but changes meaning. Carrying it over in place would quietly turn a self-only grant into a full one. I also need to check that the renamed members keep the bit values already stored in the Levels column. Otherwise existing permission rows would change meaning even with correct names.

Outside the permission checks, GetRelatedChildEntities and GetRelatedParentEntities use RelationType.Unspecified as a "match any relation" wildcard. That becomes Any, and the comparison with IDRelationType stays the same. The three relation-changing methods log ActionType.AddRelation, ChangeRelations and RemoveRelation. These become RelationAddition, RelationUpdate and RelationRemoval, in line with EntityUpdate elsewhere. The log text formats stay as they are: type, optional parameters in brackets, then the child name; the localized "Null" when parameters are empty; and "Remove" in front for removals.

I could keep the old member names as obsolete aliases next to the new ones and leave this file alone. I don't want that. Two names for one bit, one of which means the opposite of its spelling, is exactly the confusion being removed. Updating every use makes the compiler find any place I miss.

There are edge cases. relationType is formatted into the log text with {0}, so the enum's name is what readers see. Relation additions, updates and removals always pass a concrete type, never the wildcard, so renaming Unspecified should not change their text. If ActionType names are shown or localized anywhere via ToString, those strings or resource keys probably need new entries; that still needs a look. The same goes for stored ActionType integers: the renamed members must keep their numeric values so old log rows read correctly. The duplicated permission blocks must all get the same mapping. One copy mapped differently would give one kind of access check a different answer from the others.

A test should set up a user, an entity and an ancestor, and give each of the three flags in turn on the entity and on the ancestor. The self-only flag should grant on the entity and not through the ancestor. The ancestor flag should grant through the ancestor and not on the entity. The full flag should grant on both. This should be checked in each of the four checks. Further tests should confirm that the wildcard returns children and parents of every relation type, and that adding, updating and removing a relation writes log rows with the expected action type and unchanged text.